The test suite has two overlapping sets of scene helpers. The store, gallery and dealer-change tests use a separate static `SceneUi` class, while other tests use the helpers on the engine test base. Each of these behaves a little differently. The gallery and lobby tests also each copy their own code for putting asset bundles in place. On top of that, bundles registered by one test are still registered when the next test starts. I want one shared set of helpers, one way to stage bundles, and each test starting clean like a fresh app, so tests stay consistent and independent of run order.

The gallery and dealer-change tests reach their popups and widgets through `SceneUi`. That means `SceneUi.At` to walk or create a path, `SceneUi.Popup(typeof(X), widgets…)`, `SceneUi.Label`, `SceneUi.Click` and `SceneUi.ResetStatics`. On top of that, the gallery test has a private `GalleryBundles`. It copies the server's gallery_mvlist and gallery_dealers bundles into the data dir as "mainmenu_" files and registers or replaces an `st_PatchInfo` for each. The lobby test does the same job its own way: it uses an empty URL and an empty zip, and it has a private `Click` too. So there are three copies of the same ideas, and they disagree in small ways.

Those differences are where the real work lies. The base `At` only gives components to a last path part it creates itself. `SceneUi.At` adds any missing component even when the object already exists. The base `Popup<T>` takes no widget paths. To fold everything into the base, `At` has to add lacking components after the walk whether or not the object was found. `Popup<T>` has to take the widget list and give each widget a `UILabel` and a `UISprite`. `Click` moves to the base, adding `csBtPopup` where the scene has no button. `ResetStatics` and a general `Bundle(server, kind, names…)` join it there.

`Bundle` builds the file name from the kind lowercased, so MAINMENU still gives the "mainmenu_" prefix the old code wrote. It writes under `Application.persistentDataPath` where the old code used `DataDir`. I expect these to be the same directory, but I need to confirm that before relying on it. The lobby test will now get real server bytes and a real URL instead of an empty archive, which is probably closer to what the patch scene leaves behind.

A few edge cases follow. `Popup<T>` takes the object name explicitly, while `SceneUi.Popup` used the type's name. Game code finds popups by name, so every call must pass exactly the class name, and I'll write them that way. The base `Label` uses `FindChild` and does not create anything. A missing widget will therefore throw, just as `SceneUi.Label` did on the object it made without a `UILabel`. `Click` now adds `csBtPopup` where the old lobby version only sent the message. Lobby buttons that already carry another click handler would then get a second one, so the lobby call sites still need a look.

Test isolation is the other half. Registered bundle info lives in a static table, so a bundle staged in one test is still registered in the next. `EngineTest.Dispose` should clear `csUpdateInfo.GetHashTablePatchRes()` after `Host.Reset()`. `Bundle` keeps its contains-then-replace check for repeats within a single test. Once `SceneUi` is gone, the store tests' calls must move over as well, along with the lobby's bundle loop and its private `Click`. The usings that only served the old code go too.

For tests, the gallery unlock flow and the movie download flow should behave exactly as before. That covers the popup kinds, the sprite states, the downloaded mp4 in the data dir and the mvlist version line. The dealer-change test should still see its `MediaPlayerCtrl` load and play calls. These tests and the lobby and store tests should pass both alone and in any order, which shows that nothing leaks between them through the bundle table or the dealer statics.